ChartHeaderEntity, like other hand-written entity partials, redeclares things the generated entity code now supplies: the serializable marker and the ChhId and Rowguid properties. This clashes with the generated half and keeps the DAL from building. These values should live in the entity's field storage.

Right now the hand-written half of ChartHeaderEntity carries [System.Serializable] and two plain auto-properties, ChhId and Rowguid. The generated entity classes, such as ClientVesselEntity, carry [Serializable] themselves and expose fields like Rowguid through GetValue and SetValue on a field index. If ChartHeaderEntity is generated the same way, which is probably the case, the attribute is applied twice to one partial class and both properties are declared twice, so the build fails. The auto-properties also keep their values outside the entity fields, so persistence and change tracking would never see them.

The fix is to drop the attribute and both properties from this partial and let the generated members stand, as in the other lookup entities. I am not renaming or wrapping the properties, because callers should keep using ChhId and Rowguid. I still need to check that CopyToNewEntity leaves the key out of a copy now that ChhId is a real field. A test should pin that down and also check that ChhId and Rowguid round-trip through the entity fields.